The test classes each carry their own copy of the same small helper that drives the UI the way the host does: tap a named control, then let 60 frames run. The store tests and the online tests both define it privately. The store tests' copy is even marked internal, as if other classes were meant to borrow it. Duplicated copies can drift apart, for example in the frame count, and new test classes end up pasting it again. The wanted outcome is one shared way to issue host-style taps from any test, next to the other world setup, with every existing test behaving as before.

Today the store test class has a static Tap(params string[]) helper that, for each name, calls Program.Tap and then Engine.Run(60). It carries the comment "Taps as the host takes them: each, then 60 frames." The online test class has its own private copy with the same body and no comment. So the tests express one idea, a tap followed by 60 frames of settling, in two places. The store version is internal, which hints that someone meant it to be shared but never moved it.

Every test in both classes already calls World.Boot(), directly or through JoinPrivateGameWithItsHud. World is a static class that holds shared test plumbing, including a get-or-add component helper. That makes it the natural home for the tapping helper. Tests already reach for World first, so World.Tap reads as part of the same vocabulary. I also considered leaving StoreTests.Tap internal and calling it from OnlineTests. That would tie one test class to another for no domain reason, so I'm putting it on World as a public static method instead.

The body moves unchanged: the same loop, the same Program.Tap call and the same Engine.Run(60) after each tap. That way no test's timing shifts. I'll keep the existing comment with it so the 60-frame convention stays written down in the one place it lives. Then I delete both private copies and change every call site to World.Tap.

In StoreTests that covers the weapon store, insufficient-currency, currency store, energy, daily offers, vault and tutorial-box tests. In OnlineTests it covers JoinPrivateGameWithItsHud, the level-select test, the private-code test, the chat test and the options test. The arguments stay exactly as they are, including the "CodeInput=77" style input strings and the path-qualified names like "CurrencyInsufficientUI/CloseButton". Those are interpreted by Program.Tap, not by the helper, so they are unaffected.

Some call sites deliberately don't use the helper. The energy test calls Program.Tap("CampaignButton") and then Engine.Run(420) directly, because it needs a longer wait than 60 frames. I'm leaving that call alone. The daily offers test advances time with a single Engine.Frame() under a scaled timeScale; that is also outside the helper and stays as is. With a params array, an empty call would do nothing, same as before.

Other test classes may have their own copies of the same helper. They still need a look, and if they exist they should switch to World.Tap too. Otherwise the duplication just shrinks instead of going away.

No new test is needed for the helper itself. The existing store and online tests are the check. Their assertions on SoftCurrency, HardCurrency, inventory counts, popups and log lines depend on each tap having had its 60 frames. If they all still pass with World.Tap, the move hasn't changed behaviour. I'll make sure the project builds with the old helpers gone, so no call site is left pointing at a removed method.